Several scripts spawn prefabs with Instantiate and then add an `as GameObject` or `(GameObject)` cast on the result. Other scripts add similar casts when reading values out of the scene dictionary. These casts add nothing, clutter the code and draw redundant-cast warnings. The casts around Instantiate should go so that each spawn reads cleanly, with gameplay behaving exactly as it does today.

In RotateCamera, the people-shadow spawn passes a `Resources.Load<GameObject>` result to Instantiate and then applies `as GameObject`. The two ghost spawns do the same with the `Left` and `Right` fields. Unity's generic Instantiate returns the same type as its argument, so a GameObject input already gives a GameObject back and the cast does nothing. The `as` form is also slightly worse than no cast: if the types ever stopped matching, it would hand back null instead of failing to compile. For `Left` and `Right` I still need to check their declared types. If they are GameObject, `var ghost` stays GameObject. If they were typed more loosely, `var ghost` would change type. Only `ghost.name` is set afterwards, so that would probably still compile, but I want it confirmed.

I'm simply dropping the casts rather than switching to explicit generic calls or typed locals, because that is the smallest edit and it keeps each call the same. The same cleanup applies in MapScript, AdfrikunScript, TitleController and UIController. In TitleController, the redundant `(string)` and `(float)` casts on `scene_dic` values go as well. No runtime behavior should change: the instance names such as "PREFAB_PEOPLE_SHADOW", "GHOST_LEFT" and "GHOST_RIGHT" and the event flags stay the same. The check is a clean compile, plus confirming that the shadow and ghost still appear with those names.